The `SetLastMondayDateTime` method in `PlayerInformation` is hard to read because its locals have placeholder names like `tmpDateTimeString`, `tmpDateTime` and `tmpInt`. Nothing in those names says that one holds the stored last-Monday date, or that the integer is the number of days since then. The weekly reset logic should read clearly so that the next person to touch it can follow it. Its behaviour must stay exactly as it is: same PlayerPrefs keys, same seven-day threshold, and the same reset of the weekly survive count.

Right now `SetLastMondayDateTime` reads the "LastMondayDateTime" string from PlayerPrefs and strips the time of day from `todayDateTime` by round-tripping it through `ToShortDateString` and `TimeTools.StringToDateTime`. If nothing is stored, it computes the previous Monday with `TimeTools.GetLastDay` and saves it. Otherwise it parses the stored string. It then takes the whole number of days between today and that Monday. If that number is 7 or more, it stores a fresh last Monday, sets `weekSurviveQuantity` to 0 and writes that to "WeekSurviveQuantity". The logic is fine. The names are the problem: the three `tmp` variables hide what they hold, and the Chinese comment is the only hint about the reset.

I'll rename only the locals: `lastMondayDateTimeString`, `lastMondayDateTime` and `passedDays`. I won't restructure anything, because changing the control flow or the PlayerPrefs keys could change behaviour for stored data. Every comparison, key string and call stays as it is. The `>= 7` bound and the reuse of `lastMondayDateTime` when it is reassigned inside the reset branch both stay. The variables are method-local, so no caller is affected. The same cleanup is going through a few other scripts at once (the `LDrag` drag methods, brake-sound naming in `Wheel`, cloud variables in `CloudSystem`, and a flag in `AICarControl`), so this is part of a naming pass.

A test should pin down that behaviour is identical. With empty prefs, the computed Monday is stored. Exactly 6 days after it, nothing resets. At 7 days or more, the Monday moves forward and the weekly count becomes 0.